In the coin-refresh popup, force 5's second label shows "隐藏势力", while the hegemony window behind the popup calls that force "御兄". The two screens should show the same name for force 5 so players don't see two labels for one force.

CoinRefPopMediator fills m_txt_force2 from a switch on the force index. In both places where it does this, case 5 writes "隐藏势力", a placeholder-style label. The existing A10Tests scenario shows that the hegemony window already shows "御兄" for m_txt_force1, so the popup disagrees with the window it sits on top of. The fix is to change the case 5 string to "御兄" in both switches. Changing only one would let the popup show different text depending on which path last set the label. I am not adding a shared lookup, so that the edit stays small.

The test has to tie the string to the popup itself. A bare Contains on "m_txt_force2 \"御兄\"" could pass because of the hegemony window's text. So I assert a block that starts with CoinRefPOP(Clone), followed by its m_txt_force1 "萌幼" and m_txt_force2 "御兄". I strip "\r" first so the multi-line match does not depend on line endings.